Creating a SLAM test session can fail outright: if either default on/off duration string does not parse, the constructor throws. The session should still build, falling back on failure. It also needs to report its name through the serializable-record contract, the same way the other record types now do.

Right now the constructor sets up the default voltage levels and then calls Duration.Parse on two resolved strings for DefaultOnDuration and DefaultOffDuration. Parse throws on text it cannot read, and that aborts the whole session. I'll switch both to Duration.TryParse with the invariant culture, writing straight into the members via out. That only compiles if DefaultOnDuration and DefaultOffDuration are fields rather than properties, so I need to confirm their declarations. When parsing fails, the out argument is left at default, so the duration is zero. Whatever reads these defaults may need a look to see how it copes with a zero duration.

Separately, ISerializableRecord probably now requires a GetName member. BatchItem, SignalReading, SweepSettings2, PowerModuleReading and SerializedSignal are all gaining one. For the session I'll forward it to the existing TypeName rather than add a new string.

A test should check three things. Valid strings still give the same durations as before. Unparseable strings leave zero and do not throw. GetName equals TypeName.